TurnManager has a couple of naming problems that make it harder to read and search. The method that posts the game-over acknowledgement to the server has "Acknowledge" misspelled. The local flag in the boats-remaining calculation is named as if the player in question were always player 1, but it really means "this player went first this round." Both names should say what they mean, and behavior should not change.

In the boats-left calculation, `wasPlayer1` is set from `this.firstPlayerThisRound == player`. So it is true whenever the given player took the first turn this round, whatever their seat. The comment next to it already says "when this player went first," and the name contradicts it, so I'll rename it to `wentFirst`. The arithmetic stays exactly as it is: `TurnThisRound` plus one if `hasLaunched` plus one if the player went first, divided by 2 and subtracted from `NUM_BOATS_PER_PLAYER`. The comment's worked example still holds.

The misspelled `PostAcknlowedgeGameOverToServer` becomes `PostAcknowledgeGameOverToServer`. The callers in this file are `SubmitAcknowledgeGameOverToServer` and the retry branch of `MessageBoxAcknowledgeErrorCallback`, and both must be updated. The method has no access modifier, so it is private and nothing outside the class should call it. Still, I'll search the project for the old spelling in case it is referenced somewhere else, for example as a string. This is a pure rename, so no new test is needed. Compiling confirms nothing was missed, and any existing checks of the boats-remaining math should still pass unchanged.